Two recorder tests subscribe to device-change and CoreAudio notifications through raw delegate setter calls (CallbackDeviceChangeSet, CallbackForCoreAudioEventsSet). We want them to subscribe the way consumers of the recorder are meant to: attach handlers to its events and enable the matching event types. That way the tests exercise and guard the supported notification path instead of a low-level callback mechanism.

Right now the device-change test builds a CallbackDeviceChange delegate and passes it to rec.CallbackDeviceChangeSet. The CoreAudio test does the same with a CallbackForCoreAudioEvents delegate and CallbackForCoreAudioEventsSet. Each lambda is stored in a local, probably so it is not collected while native code still holds it. The tests then count changes or record the event tuples. I am switching them to the event model: attach handlers to rec.OnDeviceChange and rec.OnCoreAudioEvents, then call rec.COMEventEnable with EVENT_TYPE_REC_DEVICE_CHANGE and EVENT_TYPE_REC_COREAUDIO.

I think events probably fire only after the matching type is enabled, so each test must enable every type it listens for. The CoreAudio test needs both. With event subscription the recorder holds the delegates, so the locals are no longer needed. I still need to check whether the finally blocks unregister anything through the old setters or need an equivalent teardown. The assertions stay as they are: the expected device counts, a non-zero change count, and the captured event tuples. The tests should keep pinning down that these notifications arrive through the event path.